The device interfaces expose state that callers should not rely on. The client's ChannelCount and the playback's Channel are redundant with what probing and the caller already know. They should disappear from the public contract so consumers stop depending on cached login state.

Right now the device client interface publishes ChannelCount, documented as the channels from the current login and 0 when logged out. IPlayback publishes Channel, although whoever started the playback already knows which channel it asked for. Both are extra surface that every implementation has to keep correct. ChannelCount in particular duplicates ProbeChannelsAsync, which returns one probe per channel anyway. I drop both members from the interfaces rather than deprecating them, because keeping them means keeping a second source of truth that can drift from the probe results.

The test fake keeps its field-backed count as a private member, so it can still compute internally. The client tests change to count the probes returned by ProbeChannelsAsync and expect 4 of them. The assertion that a failed login leaves the count at 0 has no public hook anymore and goes. The real client implementations and any callers reading Channel or ChannelCount probably need updating, and I still need to look for them.